Closing tabs while a view inside the closing tab holds keyboard focus is fragile. The removal, or the repaint of the tab control after it, can go wrong. Closing one tab or all tabs ("タブを閉じる" / "すべてのタブを閉じる") should work cleanly from a focused view. The remaining tab should still paint with the right title, or no tab should be selected.

The close-tab path in the tab control takes SelectedTab and calls base.TabPages.Remove on it. RemoveTabAll removes every ExTabPage the same way. Neither moves focus off the page first. When a TextViewer in that page is focused, WinForms has to re-home the focus while the control is torn down, and that is probably what disturbs the removal and the paint that follows. The simplest fix that keeps the existing flow is to call Focus() on the tab control itself before removing anything. That way the focused child is already out of the way. I prefer this to fiddling with ActiveControl on the form, because it stays inside the control and covers both paths.

The existing test only closed empty pages, so it never had a focused view. I'll make it open a page with a.txt alongside a new empty page and focus View<TextViewer>(0) before each close. Then I'll force Refresh() so a paint actually runs. After the single close, the test should find one tab titled "a.txt". After closing all tabs, it should find zero tabs and a null SelectedTab.